The generated controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace carry many using directives and aliases that nothing in them uses. They clutter every file and hide the real dependencies. They also trigger unused-using warnings. The files should keep only the imports they actually need, and they must still compile and behave exactly as before.

This file imports Fenlalio.CommonLibrary.Enumerators, MvcLib.References, MvcLib.Requests and Services.Contracts.Implementation. It also declares a BaseMetaModelObject alias for Fenlalio.CommonLibrary.MetaModels.AbstractMetaModelObject. I believe none of these are referenced in the file body, so I am dropping them. I am keeping the MetaModel alias and the remaining Fenlalio and System namespaces. The sibling generated controllers get the same treatment, since each has accumulated imports for namespaces it never uses. For generated code, the cleaner long-term fix is probably in the generator template. For now I am trimming the output files directly.

The risk is removing a namespace that an extension method or attribute depends on, because usage like that does not show up as an obvious type name. I still need to check each removed namespace against the file body for extension calls and attribute usage. The real test is a clean build of the project with no new errors and no change in behaviour. Ideally the unused-using warnings for these files should also disappear.